The cubic easing math for the InOut, QuickStart and SlowStart styles exists only inline inside the Vector3 tween switch. It should be callable on its own over a plain 0..1 value, so other code can apply the same curves without duplicating the formulas, while the tween's motion stays exactly the same.

Today `Tween` computes `dist` and takes `from` as a parameter. The cubic cases each copy `t` into `s` and evaluate their formula inline. EaseInOut doubles `s` and branches on `s < 1`, returning half of a cubed term, otherwise using `s - 2`. QuickStart is `(t-1)^3 + 1`, and SlowStart is `t^3`. Every branch scales by `dist` and adds `from`. The curve itself is a scalar function of `t`, so I can pull each one into a scalar helper and leave the Vector3 scaling in place: `dist * CEase.Cubic.InOut(t) + from`, and the same pattern for `Out` and `In`. This keeps each case to one line and lets other callers reuse the curves.

The in-out helper has to keep the same `s < 1` boundary, so t = 0.5 falls into the second branch and still gives exactly half. The existing comments move with the formulas. The shared variable `s` is probably still used by the other cases in the switch, so I won't remove it without checking. A test should pin down the endpoints 0 and 1 for each curve, the half value at t = 0.5 for InOut, 0.875 for Out at 0.5, and 0.0625 for InOut at 0.25.